The two playlist view models, one for Avalonia and one for the other UI, each carry their own copy of the same playlist-page behavior. That covers holding the list of playlists, building a summary row per loaded playlist, pulling the Favorites playlist out of the list and remembering its id, and the play, play-favorites, rename and delete row actions. The copies have already drifted apart: one sets the playlist type on each row and the other does not. These behaviors should be defined once, so both front ends act alike and only the platform-specific parts differ.

Today the shared base class, PlaylistsViewModelBase, owns only the data load and the prompt-to-playlist input. LoadPlaylistsAsync calls three abstract hooks: ClearPlaylistSummaries, AddPlaylistSummary and RefreshFavoritesAfterLoadAsync. Each derived PlaylistsViewModel declares its own Playlists collection and its own FavoritesPlaylistId property, and holds its own favorites and confirmation services, so it can fill in those hooks. The mapping from PlaylistSummaryData to PlaylistSummaryViewModel is written twice. The non-Avalonia copy has already dropped PlaylistType. The Favorites removal is also written twice, differing only in that Avalonia also records a track count. The play and delete commands probably repeat in the same way.

The cause is that the base class only abstracts the load and leaves everything above it to the subclasses. I want to move the parts that don't depend on the platform into the base class. That means the Playlists collection, the row mapping (with PlaylistType set for both), the favorites post-pass, and the four row commands as RelayCommands: PlayPlaylist, PlayFavorites, RenamePlaylist and DeletePlaylist. The base class needs IFavoritesPlaylistService, INotificationService and IConfirmationDialogService, so its constructor grows and both subclasses pass those through.

The subclasses still need to provide the parts that really do differ. Handing the ordered tracks to the platform player becomes an abstract PlayFromFirstTrackAsync. Asking for a new name differs per UI, so that becomes an abstract AskForNameAsync. What follows a saved rename or delete, such as updating the row or showing a notice, becomes OnPlaylistRenamedAsync and OnPlaylistDeletedAsync. Avalonia's extra favorites track count fits a virtual OnFavoritesRowTakenAsync that gets the removed row, or null, so it can fall back to counting tracks. Notice duration becomes a virtual with 3000 ms as the default, because the two front ends may want different values. I prefer hooks over keeping the commands in the subclasses: the generated command names then come from one place, and the bindings in both UIs keep working as long as the names match what they already use. That still needs a check against both sets of views.

On edge cases: an empty playlist shows a warning and is never handed to the player. Tracks are ordered by Position before they are projected. Rename trims the input, and it does nothing if the result is empty or equal to the current name, and it passes the existing Description through unchanged. Rename and delete both return quietly if the id has no row in Playlists. Because Favorites is removed from the list, they therefore do nothing for the Favorites id; that looks intended, since Favorites has its own row. Delete runs only after the confirmation is accepted.

Outside this file, each subclass drops its duplicated fields, its collection, its mapping and its command methods, and implements the new abstract members. The subclasses that still keep _notifications or _favoritesService for other purposes keep those. Avalonia loses its _favoritesService and _confirmation fields, and the other UI loses _playlistService and _confirmation. Any view that bound to the old per-class FavoritesPlaylistId now gets it from the base class under the same name.

Tests should pin down these behaviors. After a load, the Favorites row is missing from Playlists and FavoritesPlaylistId is set. Rows carry PlaylistType, and IsDynamic is true for "dynamic". Playing an empty playlist raises a warning and never reaches PlayFromFirstTrackAsync. Tracks arrive in Position order. A blank or unchanged rename does not call the service. A declined confirmation does not delete.